In the offer menu, two methods declare a local `UIToggle` named `offerToggle`, the same name as the class's `offerToggle` list field. To reach the list, the code has to write `this.offerToggle`, which makes the code easy to misread and easy to break. The locals need a name that doesn't clash, with behaviour left exactly as it is.

In the refresh loop I take `this.offerToggle[i]` into a local also called `offerToggle`. I then flip `optionCanBeNone` on, set `value` false, flip it off again, and `Set` the `onToggleChange` callback on its `onChange`. In `onToggleChange`, `UIToggle.current` lands in another local `offerToggle`, and the index lookup has to say `this.offerToggle.IndexOf(offerToggle)`. That one line uses both meanings of the name, and dropping `this.` by mistake would not compile, since a `UIToggle` has no `IndexOf`. I'll rename both locals to `toggle` and leave the field alone. The field name pairs with `offerList` by index, as the comment says, so keeping it costs nothing. The statusLabel clash in the fixture item gets the same kind of fix.

This is a pure rename. The order of the none-allow trick, the `Set` instead of `Add` choice, and the index pairing between `offerToggle` and `offerList` all stay exactly as they are. I need to catch every use of the old local in both methods so that no bare `offerToggle` silently resolves to the list. No new test is needed beyond checking that it compiles, that refresh still clears the selection, and that selecting a toggle still picks the matching offer.